Method, plate and history files are named and located by hard-coded backslashes. When the application or its test suite runs on a platform whose directory separator is "/", the path helpers break. Building a method path, pulling a name or subfolder out of a full path, and choosing a free default method name all give wrong results. Saved methods may then not be listed, reopened or deleted as expected. These helpers should use the separator of whatever platform they run on, so that the same save, list, reopen and delete behaviour holds on Windows and non-Windows hosts alike.

In this file the method-path helpers assume Windows. GetNameFromPath takes everything after the last "\\". GetFolderFromPath strips MethodFilesFolder plus a literal backslash and the method extension, then cuts at the last backslash. GetPathFromNameAndFolder joins the root, an optional subfolder and the name with @"\". The directory scan that builds each folder prefix appends @"\". The free-name search builds folder + "\\" + name2 + ".pro". Paths that come from FileInfo on a Unix-like host contain "/", so none of this matches. Names keep their directory part, folders come out wrong, and the unused-name check tests a path that cannot exist, so File.Exists never finds a clash.

The smallest consistent fix is to use Path.DirectorySeparatorChar wherever a backslash is written or searched for. Switching to Path.Combine or Path.GetFileNameWithoutExtension is tempting, but GetFolderFromPath depends on string-replacing the configured root plus a separator. I want to keep that shape and leave behaviour on Windows unchanged. LastIndexOf(char) also works the same as the string overload in this case. One edge case stays: on Windows, a path written with "/" would still not be split. That is no worse than before. Concatenating a char onto a string also compiles to the same kind of string, so callers are unaffected.

The same hard-coded backslashes probably occur in the plate and history path helpers, in the script-file deletion, in the default method naming and in the method folder lookup. They need the same treatment, or a round trip will still fail. Tests should save a method, then check that it appears in the Methods collection, can be reopened, and is gone from both the list and the disk after deletion. They should also check that the name and folder parsed from a generated path round-trip back to the same name and subfolder.